Test setup that writes rows through the game service assembles SQL by formatting quoted literals into the statement text. This is brittle and easy to get wrong. Setup should pass its values as real parameters, and the literal-splicing formatter should go away once nothing uses it.

Right now GameRun.Sql takes a format string and values. It turns strings into quoted literals with doubled single quotes and formats everything else with the invariant culture. The result is sent through Post, because the service's wire format takes no parameters. The lobby tests use it to build NewPlayer, NewClan and JoinClan, and the character test uses it to insert a playerItem row. The root problem is that values end up inside the SQL text. I would rather not patch the quoting rules. I want the setup helpers to go through run.Web.Execute with named parameters such as @n, and then Sql has no callers left and can be deleted.

Because setup then becomes a series of calls and not one SQL string, Lobby has to take a list of steps. Raw statements that are already fixed, like the gold and gem update, can stay on Post wrapped as a step. Before deleting Sql, I still need to check that no other test calls it. The tests should pin down that names and clans are stored exactly as written, and that the league integer arrives correctly.